The marking-data invalidation checks its function limits against a mix of descriptive key names (GeneralFileSetting, SeamlessLoop, Abr20, QRCode, BarcodeNumberAutoCount and others) instead of the FLK_ keys that identify the real device functions. Several of these names carry no device or file code, so their values just follow the highest one in use, and a limit list probably never reports them. The effect is that prohibited settings and objects can survive invalidation, or the wrong function's limit decides. Every check should key on the device function it actually governs, so that invalidation follows the marker's real limits.

Right now each Invalidate method in this class asks IsLimited with a FunctionLimitKeys member and clears or resets the matching setting when the answer is yes. Many of those members are descriptive names: GeneralFileSetting guards focal offset and auto-focus, FreeRunLotting guards the trigger mode and the radiation objects, SeamlessLoop guards both the East Asian font and the seamless loop, Abr20 guards InvalidateAbr10, ImageInspectionSettings guards position-correction timeout and image inspection, and on the object side BarcodeNumberAutoCount, DefaultBarcode, IsPN9380Command, GS1DatabarCompositeCode, EanCompositeCode, IsQuietZoneColorChangeable and QRCode decide what gets dropped or reset. Other checks in the same class already use FLK_ keys, such as FLK_MIRRORTRANSFORM, FLK_CODEREADER and FLK_FEATURE_V1300_1.

The enum's own comment explains the trouble. The members after the FLK_ block are named the way the code calls them, with no device or file code, and their values just follow the highest one in use. A limit set built from what the marker reports probably holds FLK_ codes, so asking about Abr20 or GeneralFileSetting likely never matches. The invalidation quietly does nothing, or it hinges on a key that stands for something else. Abr20 guarding InvalidateAbr10 shows the mismatch plainly.

I'm not adding a translation table from the old names to FLK_ keys, and I'm not giving the descriptive members numeric codes. Either would keep two names for one function. Several of these members are being dropped from the enum anyway, Abr20 and BarcodeNumberAutoCount among them. So every call site moves to the FLK_ key for its function: FLK_FOCALOFFSET, FLK_FEATURE_V1250_1, FLK_FEATURE_V1400_1, FLK_LPABR10, FLK_FEATURE_V1500_1, FLK_STARTPOINT_DOT_CONTROL, FLK_POWERMONITOR, FLK_EXTERNAL_Z_OFFSET, FLK_FLYING, FLK_FEATURE_V1301_1, FLK_MSZ_COMPATIBILITY, FLK_BARCODE, FLK_FEATURE_V1450_1, FLK_FEATURE_V2000_1, FLK_GS1DATABAR_2, FLK_CODE128_GS1128, FLK_TWODIM_QUIETZONE and FLK_FEATURE_V1350_1. PositionOffsetUsage keeps its current key here. The comments that name keys need the same update, including the ordering note. The FLK_CODEREADER block sets PosCorDo and IsEnabledImageInspection to DO_NOT before the FLK_FEATURE_V1500_1 block runs, so when both keys are limited the later timeout and inspection checks find nothing to change. The external-offset Z check still fires when either FLK_FOCALOFFSET or FLK_EXTERNAL_Z_OFFSET is limited.

After the move, one FLK_ key can guard several features. FLK_FEATURE_V1400_1 controls both the East Asian font and the seamless loop, FLK_FEATURE_V2000_1 controls both the custom objects and the text handling, and FLK_CODE128_GS1128 controls EAN composites. That coupling is intended, but it widens what a single limit clears, and I need to be sure each grouping really matches the device function. The GS1 composite removal is a subtle case. It looks up TargetFunctionLimitsAttribute on the data bar type and checks for the key. If those attributes still list the old name, or list nothing, the "== true" test never removes anything, so the attributes need a look.

Other code moves in step. The environment-setting invalidation and the Navi view model switch to FLK_ keys as well. Anything that serializes limit lists through the XmlEnum names of the removed members, such as stored files or settings, needs checking, because those strings will no longer deserialize.

Tests should pin down each mapping. With only the FLK_ key in the limit set, the matching setting is reset or the object is removed, and with an empty set nothing changes. They should also cover the composite path with a GS1 type whose attribute carries FLK_GS1DATABAR_2, and the case where both FLK_CODEREADER and FLK_FEATURE_V1500_1 are limited.